Some save-slot behaviour is tested twice. Tests that call the data manager directly with made-up state repeat what the game-flow tests already exercise through the real fireplace rest and the save-slot window. These are saving a day and loading it back, Continue loading the latest save, and renaming and removing a slot. The duplicates slow the suite and can drift from how players actually reach these paths. Each behaviour should be checked once, through the way the player triggers it, with no loss of what is asserted: party, hit points, Continue, the slot no longer new, and removal from list and disk.

This file has two tests that drive the data manager directly. The first starts a new game for "Anna" and writes 42 into variable 5. It calls save_game(false, 3), changes the variable and sets actor 1's hp to 1, then loads day 3. It checks the variable, that the party's battle_actors is just actor 1, and that hp is back to mhp. It then loads day -1, the latest save that Continue uses, calls update_saved_games and checks that the single slot is no longer newPlayer. The second test adds two slots and calls rename_player_slot, checking that the old folder is gone and the names are Bob and Dora. It then calls remove_player_slot on Bob and checks that only Dora is left, with one directory besides the one ending in "cloud".

The game-flow tests already cover the same paths more faithfully. The fireplace test really rests, waits for the day's zip and loads it from the load window. The rename test goes through the slot panel. So I am folding these assertions into those tests and dropping both tests here, instead of keeping a parallel low-level copy. The damaged-autosave test stays, since nothing in the flow tests covers it.

In the fireplace test I take the hero from parties[0].battle_actors[0] rather than hard-coding actor 1, and set its hp to 1 before loading the listed day. After the load I check the party and that hp equals mhp. For Continue I use LastFireplace instead of the magic index 5. I set it to -1, load day -1 and expect the day back, which shows the latest save really was restored. The newPlayer check has to pick the slot named "Rest" rather than assume it is the only one. In the rename test I find the Dora panel and call remove_pressed. I then check that Dora is gone from playerInfos, from the window's playerSlotPanels, and that its folder no longer exists on disk.

One difference: the old directory-count check with its "cloud" exception becomes a direct check on the removed folder, which I think is the more precise statement. Both flow tests get names that say what they now also cover.